Restarting the core game while a match is still running can leave two worker threads alive at the same moment. The old worker may still be shutting down, and it can miss its stop request once the restart clears the flag. Restarting must end the old worker before the new one runs, and the new one must not start out in a stopped state. Separately, a player built without an upper-body executor should still play his ball actions.

Today StopWorkerThread sets isNeedToStop to true and calls DataProvider.Continue, then marks the worker as not started without joining it. The comment there admits that a new Start can create a second worker while the old one is still shutting down. StartWorkerThread then makes a new thread and clears isNeedToStop straight away. If the old thread has not yet read the flag, it sees false and keeps running. That is a real race and not just waste: two workers would be driving the same match data.

The fix I want is for StartWorkerThread to join the previous workerThread, when there is one, before it builds the new thread and clears the flag. I could join inside StopWorkerThread instead. But that would make every stop block, including stops that are never followed by a restart. Waiting only at the point where the overlap matters keeps stop non-blocking. The join has to come before isNeedToStop = false, or the old worker could still miss the stop. Joining a thread that has already finished returns at once, so a normal restart costs nothing. I should update the doc comment and the comment in StopWorkerThread to match.

The test starts manual_match.lua and waits until the core game is parked at player10's manual choice. It then saves MatchScene.CoreGame and calls CoreGameController.Start again. It asserts three things: the old thread is no longer alive, CoreGame is a different thread, and NeedToStop is false. A second test removes player10's PlayerUpperBodyExecutor and registers null for player 9 on the hub. It then checks that player9 still holds the ball around t=6, so the dribble and pass were played. The code path that makes this work still needs a look.